The rule for which components a user may use on each platform is written out twice. EffectiveUserPermissions has one copy, and the announcement filter for IsFilterUserPermission has a separate inline subquery. The two copies join user platform roles to the active role components in the same way, but nothing ties them together, so one can change while the other doesn't. I want a single definition of "effective permissions" that both places rely on, so the announcement filter always matches what EffectiveUserPermissions reports.

At present EffectiveUserPermissions builds its query inline. It joins UserClassificationPlatformRole to ClassificationPlatformRoleComponent on Role_ID with rc.IsActive = 1, filters by @User_ID, and orders by platform, component and role. The announcement filter has its own copy of the same join and active check, restricted to ur.User_ID = @uid, and selects only rc.Component_ID. I'll move the unordered SELECT into an internal const, EffectivePermissionsSql, on this service class. EffectiveUserPermissions appends its ORDER BY to it. The announcement filter wraps it as a derived table and selects Component_ID from that. I'm choosing a SQL string constant rather than a helper that runs the query, because the filter has to stay a subquery inside the larger WHERE and can't become a separate round trip.

The parameter name is the edge case. The announcement query binds @uid, so the shared text has to use @uid, and EffectiveUserPermissions must rename its KeyValuePair from @User_ID to @uid to match. The ORDER BY has to stay outside the constant, because ORDER BY inside a derived table is generally rejected. Some databases, SQL Server probably among them, also require an alias on a derived table, so I still need to check that "FROM (...)" without an alias is accepted there. Tests should check two things: EffectiveUserPermissions returns the same rows in the same order as before, and the permission-filtered announcement list still includes rows with a null Component_ID plus only components from active role links.